Closing Zentadex's main window does not end the session properly. It closes even while the silent update is still running. The local taxa buffer file is not written again. A pending local reference update, and the offer to refresh Serenomad parameters after an import, never happen at the end. Files staged by the silent update are never put in place, because the updater is not started once the program ends. Secondary windows such as help can also outlive the main window. Closing should be refused during the update unless forced, should finish these end-of-session tasks, and should end the whole program.

Today FrmMDI has a close command that calls Me.Close(), and nothing handles FormClosing or FormClosed. So the window simply goes away. Nothing checks quitIsAllowed, quitIsForced or toBeClosed. Nothing regenerates CoreLocalTaxaBuffer.txt, which the start removes. needForLocalRefUpdate is never acted on, and OKImportDone with a Serenomad link never leads to the SerenomadDBParams prompt. QuavonoMàJ2 is meant to copy files out of the _new9418E56D staging folders after the main program has ended, but it is never launched at exit. Other open forms, such as the help window, keep the application alive.

I split the work across two handlers. In FormClosing I do the gatekeeping and the end-of-session work. If a module already cancelled the close, or the reason is ApplicationExitCall, I leave at once. The ApplicationExitCall check matters because my own FormClosed calls Application.Exit, and that would run the prompts a second time. If the update is still running and the close is not forced or expected, I show a message and cancel. Otherwise I write the taxa file if it is missing, and run LocalRefUpdate when it is needed and has not been stopped, then clear the flag. Last, if an import was done and there is a Serenomad link, I ask whether the Serenomad parameters should be refreshed. In FormClosed, once the session is truly over, I look in the app, data and sibling fwt folders for a non-empty staging folder. I start the updater once, for the first one I find. Then I call Application.Exit so that the remaining windows close too. I skip that call when the close came from Application.Exit already. A failure to start the updater goes through ErrExplain and a message box, not a crash.

The updater has to wait until Zentadex has actually ended rather than defer with a message box. Its test changes from "defers while running" to "waits for the main program". LocalRefUpdate also now pulls new or newer taxa from the master reference and rebuilds the buffers, so the closing path relies on that.

A test should open help, set quitIsAllowed to False, and check that clicking CmdClose is refused with the "Mise à jour de Zentadex en cours" message. It should then allow quitting, delete CoreLocalTaxaBuffer.txt, close again, and confirm that every form is disposed, Application.OpenForms is empty, and the taxa file has been written again.